The report setup code uses loop variables with meaningless numbered names: `parameter2` and `parameter3` in the two report-date label cases, `field2` in the footer subreport loop, and `str4` in the installed-printer loop. These names say nothing about what they hold and make the method harder to read and review. Give these loop variables plain, descriptive names that match the rest of the method, such as the `field` variable in the earlier loop. The report's output, the subreport data binding and the printer selection must behave exactly as they do now.

The method walks the report's fields in a switch keyed on the field name. The "lblReportDateValue" and "lblReportDateToValue" cases each loop over `this.Parms`, or an empty list when it is null. They join each parameter's `Value`, parsed with `DateTime.Parse` and formatted with `ToShortDateString`, using " - ", and put the result in `field.Text`. After that loop, a second loop over `c1Report1.Sections.Footer.Fields` finds fields with a `Subreport`. It sets the subreport's connection string from `Utility.ConnectionString`. For "subSummaryReport1" it binds `Tables[1]` of the data from `_reports.GetReportData`, with or without `Parms`, and for every subreport field it then makes the field visible. A third loop walks `PrinterSettings.InstalledPrinters` looking for a paper size whose `Width` is at least 850. Nothing is wrong with this logic. The problem is the numbered names, `parameter2`, `parameter3`, `field2` and `str4`. They suggest the variables are related to, or must stay apart from, some other `parameter`, `field` or `str` variable, and a reader has to check whether that is true.

My plan is to rename only, with no change to control flow or expressions. The two date cases get `parameter`. The footer loop gets `field`, the same name the first loop already uses. The printer loop gets `printerName`, because that is what the string holds and what it is assigned to. I considered giving the footer loop a different name such as `footerField`. But reusing `field` is legal and keeps the two loops uniform. In C#, a foreach variable is scoped to its own statement, so two sibling loops can share a name, and so can foreach loops in different switch sections.

That scoping argument only works if there is no local with the same name in an enclosing scope. Before renaming, I need to confirm the footer loop sits after the closing brace of the first `field` loop and not inside it. I also need to confirm that no method-level local or parameter is called `parameter`, `field` or `printerName`. If one exists, C# rejects the shadowing and the build fails, so that check is where a mistake would show up. Earlier switch cases probably have their own foreach over a `parameter`, which is harmless for the same scoping reason. The `reportData` locals in the if and else branches are already in separate blocks and need nothing. Nothing else in the file refers to these variables outside their loops.

Some edge cases look risky but do not change. A null `Parms` still yields an empty loop and an empty label. A `Value` that cannot be parsed still throws from `DateTime.Parse`, as before. The footer loop still skips fields without a subreport. The printer loop still assigns `PrinterName` on each pass, and the rest of that loop body is left as it is.

A successful compile is the main guard. It will catch any scope clash the renames introduce. For behaviour, a test should set up a report with two date parameters and check that the label text is the two short dates joined by " - ". With `Parms` null, the label should be empty. A footer subreport named "subSummaryReport1" should get the second table as its recordset, but only when there is more than one table. Every footer field with a subreport should end up visible. Those outputs should be the same before and after the rename.